When the driver wrapper installs or clears an extended interrupt callback, it passes the interrupt flags as the native context pointer through a needless extra conversion to int. The wanted result is a plain, direct conversion. The callback must still receive the same value, so handlers keep matching their flags.

Both the install path and the disable path pass flags twice: once as the flag argument and once as the user context pointer. For the pointer, the code first narrows flags to int and then converts that to IntPtr. The int step adds nothing the compiler needs. If the flags type's underlying type is wider than int, it could also drop high bits. I can't tell that from here, and it still needs a look. The context value probably flows back into GeneralExtCallbackAsyncFunction and is used to find the handler stored in _handleExternalEvents by flags. So the value passed on install and on disable has to stay identical, and I change both call sites together. Going through long would also compile, but it is no clearer. Converting flags straight to IntPtr states the intent.

A related cleanup elsewhere drops a cast on a null argument to Transaction3. That one needs a build check that the overload still resolves to the ACSC_WAITBLOCK parameter. A test should enable an interrupt and confirm its handler fires with the matching flags. It should then disable it, confirm the dictionary entry is removed, and confirm that disabling a never-enabled interrupt leaves the dictionary alone.